Three problems in the game controller. When the player leaves one lootable object while another is still in range, the loot button disappears and the nearby object can't be looted. Calling pause twice in a row, or resuming when not paused, leaves the footstep sound quieter or louder for good. Loading a missing texture file leaves an unused texture object in memory.

When a collider leaves loot range, the exit branch of ProcessLoot removes it from lootsInRange. Other code probably hides btnLoot at that point without checking what is left in range. A test should press "ProcessLoot Tree True", then enter and leave with the Chest, and check that lootsInRange holds only the tree and btnLoot.activeSelf is still true. After the exit handling, I show the button again if any remaining entry is non-null and either has no LootItem or has a LootItem whose loot.Count is above zero. An emptied chest that is still in range should not bring the button back.

SetPause multiplies soundStep.volume by 0.1 on pause and by 10 on resume, every time it is called. The existing comment says calls must alternate, and nothing enforces that. I could track the volume in a separate field, but that would spread the fix into other code. Instead I read playerData.gameState before it changes, and I scale the volume only when the game is actually going into pause or out of it. The comment needs rewording to match. In the texture loader, the else branch sets texture to null, and the texture was probably created before the branch. I call Destroy on it first so it does not leak.